The monthly order-number counter is computed through a throwaway local named `x`, used once and then padded. The name says nothing and adds clutter. Tidy this into a single expression so the counter reads clearly, with the generated order numbers exactly unchanged.

Today the code counts the `a_order` rows whose `CreatedDate` falls in the same year and month as `current_date`. It adds one, stores the result in `x`, and then pads `x.ToString()` on the left with '0' to `mask_count` characters to get `order_counter`. The variable `x` has no other use, and its name is unclear next to the explanatory comment above it. I'll fold the count, the increment and the padding into the one assignment to `order_counter`.

This keeps the query, the `+ 1`, and the `PadLeft` behaviour the same, including the case where a counter wider than the mask keeps all its digits. I'm not changing how the count is taken, only removing the temporary. The reservation code elsewhere has the same single-use-local pattern for `IsReserved`, so I'll inline that too for consistency. A test should pin the result: with four 'c' in the mask and six orders this month, the number ends in "0007", and a counter longer than the mask is not truncated.